The example host for the ribbon doesn't exercise keyboard navigation. Pressing Alt shows no key tips on the Home tab, the application menu or the main buttons. That means nobody can check Alt-key access against the sample. Please give the Home tab, the application menu and a few representative items (a plain button, the contextual toggle, the menu button) key tips. A few smaller rough edges should also go. Help requests that aren't from a ribbon tooltip currently log an unhelpful object rather than something identifying. The panel lookups for the launcher preview and the search provider break if tabs or panels get reordered. The progress bar carries a stray "Cancel" text.

Right now the sample builds one Home tab with a single panel from `HomePanel()`, plus a contextual Selection tab. It wires `ComponentManager` events and handles commands in a switch on item id. Nothing sets a `KeyTip`, so Alt navigation has nothing to show. The shared `Button(string id)` helper only sets `Id`, `Text` and `ShowText`, so buttons built through it can't carry a key tip.

For key tips I'll set `KeyTip` directly in the initializers. That covers "H" on the Home tab, "C" on the contextual toggle and "M" on the Menus button. I'll add an optional `keyTip` parameter to `Button`, defaulting to null, so every existing call stays as it is and only `Button("Hello", "E")` gets one. The alternative is a separate overload or setting the property after construction. The optional parameter keeps the item list readable and leaves null as "no key tip", which I expect the ribbon treats as unset; I should confirm that. The application menu gets "F" in the window-initialization code, right after the menu object is fetched from `ComponentManager.ApplicationMenu`. The letters must be unique within each scope: H and F at the top level, and E, C and M inside the panel. They look free, but if auto-generated key tips exist for the other items I should check they don't collide.

`InvokeHelp` currently casts to `RibbonToolTip` and otherwise logs the raw element. F1 or the InfoCenter help button may pass a tooltip of another type, or a `RibbonItem`. Then the log shows a type name instead of a topic. I'll cast to the broader `Autodesk.Internal.Windows.ToolTip` base and read its `HelpTopic`. If that fails, I'll log the item's `Id` when the element is a `RibbonItem`, and the element itself otherwise. The tooltips set in `ItemInitialized` already use the item id as `HelpTopic`, so both paths log the same kind of value. I'm assuming `RibbonToolTip` derives from that base type; that needs a look.

The launcher preview and the search provider both reach the panel as `Tabs[0].Panels[0].Source`. That is fragile: any tab inserted ahead of Home, or a reordered panel, silently points them at the wrong panel. I'll use `mRibbon.FindPanel("Example", false)` in the launcher and `ComponentManager.Ribbon.FindPanel("Example", false)` in search. Probably "Example" is the panel source's id, set in part of `HomePanel()` I'm not touching; I should check that. I'm also assuming the second argument limits the search to something like visible panels, and false is right here. If the lookup ever returns null, both call sites would throw. That's acceptable in a sample, but it's the edge to watch.

The `ProgressBarSource` has `Text = "Cancel"` next to `CurrentOperation = "Slider"`. The cancel button comes from the constructor flag, so that text is probably misleading. I'll drop it and leave the cancel handler untouched.

Testing should check the following. Pressing Alt shows H and F, and H then shows E, C and M on the right items. Activating C toggles the contextual tab. F1 over a tooltip logs the item id. The launcher and search still find the Example panel after an extra tab is inserted before Home.